The delete-profile button in the main menu passes its enable state to SetInActive by naming the parameter bActivity. That ties the call to one parameter name on both button behaviour classes, which is fragile and probably breaks the build if that name differs. The button should build and enable and disable exactly as it does now.

In btn_delete_mm_profile, SetInActive is called in three places with the named argument bActivity. The first call goes to buttonfont_chang_img_behav or button_chang_img_behav on the pressed object. The second disables PBtnImgChBehav when the enter-name dialog opens. The third sets PBtnImgChBehav to true or false from flag when the dialog closes. A named argument only compiles if every target method uses that exact parameter name. Both behaviour classes are reached here, so the calls probably break if either class names the parameter differently. That still needs a look. The sibling scripts btn_new_mm_profile and btn_ok_delete_profile make the same calls, so I am changing them together.

I am passing the bool by position. I could instead rename the parameter in the behaviour classes to match, but that couples every caller to a name again. A single positional bool loses no clarity. Nothing else about the behaviour changes: the same true and false values reach the same objects. To check, the project should build. Then the delete button should be disabled while the name dialog is open and enabled or disabled according to flag when it closes.